The 2D polygon helpers check whether a point lies on the polygon's border in two places: when testing whether a point is inside a polygon, and when deciding which pieces of a segment clipped against a polygon to keep. The same loop over the edges is written out twice. If the tolerance or the edge handling ever changes, the two copies could drift apart and give different answers for the same point. I want a single border check that both callers share, with results that stay exactly as they are today.

Today IsPointInsidePolygon2D walks every edge from polygon[i] to polygon[(i + 1) % polygon.Count] and returns includeBorder as soon as Compare.ZR says GetDistancePointToSegment2D is zero. Only after that does it run the crossing-parity loop. The clipping routine further down computes the midpoint of each piece between cuts and repeats the same edge walk to fill an onBorder flag. If the midpoint is on the border, it takes includeBorder. Otherwise it compares IsPointInsidePolygon2D(polygon, middle) with returnInside.

I'm moving that edge walk into one private static helper placed next to Cross2D, and both call sites will use it. The logic stays identical: same wraparound indexing, same distance function, same Compare.ZR tolerance. An empty polygon still finds nothing on its border. A degenerate edge where the two points are equal still goes through GetDistancePointToSegment2D exactly as before. The clipping call still runs the border check twice for a midpoint that is off the border, once directly and once inside IsPointInsidePolygon2D. That costs a little but is harmless. I'm keeping the explicit check at the call site because the two branches return different things (includeBorder versus the inside test compared with returnInside).

Nothing about behaviour should change, so the existing tests should pass unchanged. A focused test should still cover these cases: a vertex, a point in the middle of an edge, the closing edge from the last point back to the first, and both values of includeBorder. For clipping, it should check a segment that runs along an edge and one that crosses the polygon.